On the central dashboard, if I change the period while a refresh is still running, the branch figures stay on the old period. The new period's refresh gets ignored. Changing the period should always end with the figures for the newly selected period shown.

Right now `OnSelectedPeriodChanged` fires `RefreshAsync` without awaiting it. `RefreshAsync` returns at once when `IsRefreshing` is true, so a period change made during a refresh is dropped. The running refresh was started for the old period, so the screen keeps showing those figures. The guard itself is reasonable for ordinary repeated refresh calls, so I want to keep it and only let period changes get past it. In the change hook I cancel `_cts`, which `RefreshAsync` already cancels before it starts, and clear `IsRefreshing` before calling `RefreshAsync`. The old run is let go, not awaited.

There is one edge case. The cancelled run can still finish its work or reset `IsRefreshing` after the new run has started. I need to check that it observes cancellation and does not write old-period results or flip the flag under the new run. I'll update the comment on `RefreshAsync` to say that period changes are not dropped.

The test should start a refresh on Today and switch to Yesterday while it is still running. After refreshing settles, the branch should show yesterday's single sale: a transaction count of 1 and a sales total of 50.